When the catalog cannot take a batch of watch intervals, the batch is kept on disk in a spool folder. Nothing ever writes those batches back, so viewing history is quietly lost. Spooled batches should be replayed into the catalog in the order they were written and cleared once stored. One corrupt file must not hold back the others. Nothing should be replayed while a backup restoration is running or after one has been applied in this process, since that would add stale intervals to the restored catalog.

The recorder already guards its state with `_gate`, serialises flushes with `_flushGate`, and probably keeps a `_recoveryPending` flag and a `SpoolRoot` folder of `*.json` batches. What it lacks is a step that drains that folder. I'll add a method that bails out with false if `QuabenorBackupService.RestorationInProgress` or `RestorationAppliedThisProcess` is set. Otherwise it clears the pending flag under the lock and walks the files in ordinal name order, which is probably chronological given how the spool names them. For each file it deserialises a `WatchInterval[]`, treating null as empty, passes it to `_repository.RecordWatchIntervals`, and deletes the file only after that succeeds. A missing folder counts as an empty spool.

Failures split two ways. An `InvalidDataException` or a `JsonException` means the file itself is bad, so I rename it with an `.invalid` suffix (overwriting any earlier one) and move on. Deleting it would lose the evidence, and leaving it in place would fail on every pass and block the files behind it. Any other exception is probably transient, for example the database being busy. In that case I set `_recoveryPending` back to true and rethrow, which stops the walk and keeps the remaining files in order for the next attempt. Cancellation is checked before each file. The callers that should invoke this, probably from the flush path under `_flushGate`, still need a look. Tests should cover ordering, deletion after success, renaming of invalid files, the restoration guard returning false, and the pending flag being restored on a transient failure.